The date-change checks in DateWatcher are cluttered with throwaway locals, such as a `sender` variable that only holds `this` and a one-use reference time. They add noise without changing anything, which makes the day, week, month and year paths harder to read and compare. I want them tidied so each check reads directly, while event timing, sender, payload and return values stay exactly as they are.

Each change check in DateWatcher follows the same pattern. It compares a date component, copies the event to a local `handler`, null-checks it, builds `DateEventArgs`, and calls the handler with a `sender` local that is just `this`. The day check also stores `GetReferenceTime()` in `reference`, uses it only for the `.Day` comparison, and then calls `GetReferenceTime()` again for `args.Date`. None of these locals carry anything. I can pass `this` directly and inline the comparison. The day path still calls `GetReferenceTime()` twice, as it does now, so the behaviour is the same. The week, month and year paths keep using `DateTime.Now` for `args.Date`.

I keep the `handler` copy. It is the null-check-then-invoke guard against an unsubscribe racing between the check and the call, so inlining it would change behaviour. A null-conditional invoke would also work, but I'm limiting this to removing redundant locals. Similar unused locals in the font helpers are being cleaned up alongside. Tests should pin that each event fires when its component changes, with the watcher as sender and the same `args.Date` source, that the methods return true in that case, and that a null handler still returns true without throwing.